The holding statement report no longer builds: the model types it uses now live under the BelmeRa.Model namespaces. It also refers to the logo stream and the client holding routine by names that no longer match their declarations. The report should compile again and behave exactly as before, with the logo on the report and the cover page.

The code-behind still imports Model.Reports and Model. The report model types, including HoldingSC and ReportHoldingSC, are now declared under BelmeRa.Model.Reports, so both using directives need the BelmeRa prefix. Other report files need the same fix. The same goes for the logo stream. The picture box c49830d6ceb97651e16950412926bc2a2 loads its image through Image.FromStream, once at setup and again inside a later handler for the cover page. Both calls use a field whose name is unclear; I'll point them and the AfterPrint disposal at _rptLogo. The holding branch near the end calls a method with an equally unclear name, and that should become ReportClientHolding. I still need to check where _rptLogo and ReportClientHolding are declared, probably in the other partial, and that the signatures match.

I'm keeping the stream's lifetime as it is. The comment explains why: the stream feeds the image twice, so it must stay open and be disposed only in AfterPrint. Wrapping it in a using block, or disposing it after the first load, would make the second Image.FromStream fail. A test should build the report, render a holding statement with a cover page, check that the logo shows in both places, and check that the stream is disposed only after printing ends.